The sample storefront's session class is mostly ceremony. Each trivial override of the service base has its own `/// <inheritdoc/>` comment and a full braced body that only returns or sets one member. That makes a small test double look far heavier than it is and hides what it actually does. The class should read as a compact summary of its behaviour, with no change to that behaviour: the same values come back and the same cart entries are read or cleared.

`StorefrontSession` overrides eight members of `ServiceUtilityBase`. Each one is a single statement: return `SessionType`, `UserEmail`, `UserName`, `UserIdentifier` or `CustomerId`; set `CustomerId` in `AddCustomClaims`; look up `CartIds.GetValueOrDefault(cartType)`; or call `CartIds.Remove(CartType.Checkout)`. I'm turning each into an expression-bodied member on one line and dropping the `inheritdoc` tags, which add nothing but noise in a sample. The other way would be to keep block bodies and only strip comments. That still leaves most of the bulk, so I'm not doing it. `Storefront.GetProductDetails` gets the same treatment, and the `inheritdoc` tags go from `OperatingUnitNumber` and `ValidateProductDetails`, so the sample stays consistent. I keep the braced body of `ValidateProductDetails` because it holds a real check.

The semantics must stay the same. `AddCustomClaims` returns void, so the assignment expression body is fine. `ClearCheckoutCartIdInPersistenceStorage` discards the bool from `Remove`, which is allowed for a void expression body. `GetCartIdFromPersistenceStorage` still ignores its `sessionType` argument. One risk: if the project turns on documentation warnings as errors, missing XML docs on public overrides could break the build. That still needs a look. Behaviour tests should pin down that the getters echo the stored fields, that `AddCustomClaims` updates `GetCurrentCustomerId`, that an absent cart type returns null, and that clearing removes only the checkout entry.